The client always connects to one fixed server address built into the network manager, so it cannot be pointed at a local or test server without editing code. It should read the address from the GAME_SERVER_IP environment variable and fall back to the local machine when that is unset. Separately, the client has no handler for the account-registration reply, so registering gets no answer on screen.

The network manager's m_szServerIP is a literal, so every run, including automated ones, tries the same remote host. I'll read GAME_SERVER_IP with a null-coalescing fallback to 127.0.0.1. That keeps the field a plain string and avoids adding a settings file or touching the port, which stays at 5101. A blank but set variable would still pass through as an empty address. The connect code will then report ERROR_CONNECT_FAIL, which I accept for now.

For registration, the existing Recv_MENU_LOGIN handler looks up the callback kept for the packet's head in m_dicRecvCallBack and forwards the reader to m_ObjFunction as "Recv_MENU_LOGIN". The register reply has the same layout, so I'll add Recv_MENU_REGISTER that does the same lookup and forwards under the login name. The asking object then reuses its login parsing instead of getting a second parser.

The lookup works because NetBase calls SendMessage synchronously and removes the callback entry only after it returns. The code that sends the register request still needs a look, to confirm it names this handler as its callback function.

Tests should pin down three things. With the variable unset, the client connects to localhost. With it set, it uses that value. A register request to a local server delivers its reply to the asking object's Recv_MENU_LOGIN.